A search text that contains a '|' does not survive a round trip through the query string. The pipe is read as a separator, so the text gets cut off and the fields after it can be misread. Any search text, pipes included, should come back exactly as typed.

ToQueryString builds a flat string of "|key|value" pairs and puts AramaMetni in raw. The parsing side splits on '|' into parameterArray, looks up "aramametni", and accepts it only at an odd index, taking the next element as the value. When the text holds a pipe, the split breaks it into several elements. AramaMetni then gets only the first fragment, and the later fragments shift the pairs after it, so "anasayfa" can land at an even index and be ignored, or a fragment can look like a key.

I'll pass the text through Uri.EscapeDataString when writing and Uri.UnescapeDataString when reading. Escaping leaves no bare '|', so the split stays aligned. Anasayfa is a number and needs no change. Unescaping also decodes '%' sequences in older strings that were written raw, so those could read slightly differently; I'm accepting that. A test should round-trip texts like "a|b", "anasayfa", "%" and non-ASCII characters, and check that Anasayfa still comes back right.